When ledger master records are imported through the Pastel conversion wizard, the foreign balance values do not reliably end up in the matching table-parameter columns. The row sent for ForBalance01 through ForBalance99 must carry each entity's balance in the column of the same name. If it doesn't, foreign currency balances are stored against the wrong periods or lost, which quietly corrupts converted ledgers. I want this fixed and guarded by a regression test.

DataImporterPastelConvWizardService turns each UtilityPervLedgerMasterEntity into a SqlDataRecord in the private CreateSqlDataRecordsForUtilityPervLedgerMasterDT, and that record is passed to the import as a table parameter. There is a long run of ForBalanceNN properties, each mapped by hand to a money column. In a run that long, a misaligned ordinal or a repeated property is easy to miss. That is probably why a balance lands in the wrong column. I still need to check the record metadata against the setter calls and fix any entry where the column and the property don't line up. The matching SQL table type may need a look too.

To pin the behaviour, I want a test that builds one entity with a different value in ForBalance01, 02, 33 and 99, so any cross-wiring shows up as a wrong number. Checking the first, second, a middle and the last column covers both ends of the run and the inside. The method is private. Making it internal with InternalsVisibleTo would change the service's surface for a test, so I'll invoke it through reflection with BindingFlags.NonPublic | Instance instead. The test looks columns up by name with GetOrdinal rather than by position, so it checks the name-to-value mapping itself. That means the names must match the metadata exactly, including the square brackets the record uses, e.g. "[ForBalance01]". Values are read back with GetSqlMoney and compared as decimals.